If a handler on the ship-tag change unticks RequestShipTag, for example when the user clicks "Do Not Request" in the dialog the change opens, the car's tag flags still show the ticked state, external and not renter's tag. The flags should match the final value, so the car saves correctly. The car tests should cover this.

Right now the RequestShipTag setter calls SetProperty first, and that raises PropertyChanged. Only after that does it write TollTagAttached, RentersTag and IsExternal from value. If a PropertyChanged handler, such as the ship-tag dialog, sets the property back to false, the nested call writes the flags for false. The outer call then resumes and overwrites them with the flags for true. The end result is RequestShipTag false while IsExternal is true and RentersTag is false. The fix is to write the flags before SetProperty, inside a plain "not loading" block rather than an early return. That way the change a handler makes is the last one applied, and the loading case still stores the value unchanged.

The car test should add a second car whose handler flips the value to false as soon as it sees true. It should assert that RequestShipTag ends false, IsExternal is false and RentersTag is true. The existing plain true case should still give the external flags.